On touch devices, tapping a card does not select the card under the finger. Mouse clicks are mapped to the 8 by 4.8 play area centred on the screen, but touch positions stay in raw pixels. A tap should land where a click at the same spot would land.

Today the mouse branch turns the click into coordinates in an 8 by 4.8 area, with (0, 0) at the screen centre. The touch branch copies Input.touches[0].position straight into position, in pixels. So any hit test downstream gets numbers in the hundreds for a tap. Those fall far outside the card layout, and the tap either misses or picks the wrong card. The comment even calls this out as a known difference. I want one coordinate space for both inputs, so I will map the touch the same way: subtract half the screen size, divide by the screen size, and scale x by 8 and y by 4.8. That avoids adding a pixel-based path to everything that reads position.

I could pull the mapping into a shared helper. For now I only need the formula to match the mouse branch exactly, and I will check it against that branch line by line. bTouch should still be set as before, and the header comment should now say that both paths are mapped. A test should tap the screen centre and expect (0, 0). It should also tap a card's position and check that the card becomes selected, just as a mouse click there does.